Saving a batch of brand-management filter rows fails when priorities are swapped or shifted among rows that are all in the same submission. The save throws the "même priorité" error because the stored row's old priority still counts as taken. A row included in the batch should be judged by its new value, not its stored one. Existing priorities held by rows outside the batch must still be protected.

Today each incoming FluxAutoGestionMarqueFilterData is checked against the database through rdc.FluxAuto_MarquesGestionFilter. The check looks for a stored row with the same IdMarqueGestion and Priorite, excluding the row itself (via IdMarqueGestionFilter) and any id in idsToDelete. If row A goes from 1 to 2 and row B from 2 to 1 in one call, A's check finds B's stored priority 2 and throws, even though B is about to move. Duplicates inside the batch are already rejected earlier, where listPriorityInError builds the error, so stored values of batch rows carry no information worth checking.

I'll collect the IdMarqueGestionFilter values of the batch into a list and exclude those ids in the query, the same way idsToDelete is excluded, so it translates to an IN clause. New rows probably have an id of 0, which likely matches no stored row, so including them is harmless. Tests should cover a swap of two priorities, a conflict with a row that is not in the batch and not deleted (which must still throw), and reuse of a deleted row's priority.